The tests duplicate their network helpers. StartTests keeps its own copies of the shipped-table loading, of the packet framing a server uses, and of the frame pump that drives a connector. NetTests already has the same code, but its version works only against the game-server connector. I want one shared set that any test can use with whichever connector it needs, so the framing and pumping logic cannot drift apart between test classes.

NetTests already holds the logic I need. LoadShippedTables resets the resources path and loads the message and communication description tables. Pump loops for at most 5 s, calling Update(0.01f) on Communicate.GSConnector, then MsgM.Update, then sleeping. ServerSends writes a packet with a big-endian length and message id followed by the LPC text. StartTests repeats all three as private code, and its Pump differs only in that it drives Communicate.AAAConnector. Making the connector a parameter closes that gap.

I'll make LoadShippedTables internal. I'll add internal static overloads: Pump that takes a Connector, and ServerSends that takes a TcpClient. The existing private forms stay, so the current NetTests tests keep calling them unchanged. They just pass GSConnector or the test's own server. StartTests then calls the shared helpers with AAAConnector and drops its Send and Pump copies. Its Host.Step-based wait loop, which allows 20 s, stays separate because it does different work. StartTests' inline table loading also goes away. The auth-result test should still see account_result 1 and auth_key 42, which confirms the shared framing works for the AAA path.